Two battle problems need fixing. When a battle runs without a mission controller, such as a skirmish whose controller is gone, wiping out the enemy does not end cleanly. The end-of-battle logic assumes a controller exists. The expected result is a player-1 win followed by the usual slow lead-in to the victory screen. Drag snapping is also wrong. A mostly vertical drag loses its main direction, and the check that a diagonal stays inside the map looks along the wrong axis. Drags should snap to their main direction, or to a diagonal only when that diagonal ends inside the map.

On the mission side, the branch that runs once one side is gone loops over CYEMissionController.Get().Goals to find an active CYECrushYourEnemiesGoal. It then checks Goals.Count to decide whether player 1 loses. Later, when the game is finished and not multiplayer, it calls UpdateMissionGoalsState. All three dereference the controller without checking it. With no controller, the first access throws, and the frame's end-of-game handling never completes. I will guard each use with Unity's implicit bool on the controller, which also treats a destroyed object as absent. With no controller there are no goals, so the PLAYER2WINS rule should simply not apply. The "mission with goals but no crush goal is a loss" rule stays as it is when a controller exists. I expect the normal outcome (PLAYER1WINS and the slowed world) to come from the surrounding code. A test should destroy the controller mid-battle, remove player 2's squads, and assert FinishedGame, PLAYER1WINS, and "World (speed 0.25)" in the show output.

On snapping, Entered2Directions holds the drag's per-axis magnitudes. The comment states the rule: keep a diagonal only when the minor axis is at least half the major, otherwise snap to the major axis. The x-major branch measures the diagonal endpoint with a z offset. The board probably spans x and y, so that bounds test is probably meaningless, and the offset belongs on y.

The y-major branch is worse. It compares y with half of y, which never holds for a non-negative value. It then writes the result into y, so it either zeroes the major axis or copies x over it. A straight vertical drag like (0, 2) therefore collapses to no movement. In that branch the test and the assignments have to act on x: zero x when it is under half of y, otherwise set x to y. Its bounds check already offsets along x by y times the sign of RelativeToStartPosition.x, which is the right shape, so I leave it alone.

Tests should pin both branches through the snapping entry point, probably SnapToTile. A vertical drag from Tile(0,0) to Tile(0,2) must land on Tile(0,2). A drag from Tile(0,1) toward Tile(2,2) qualifies as diagonal by ratio, but its endpoint would leave the map at the top, so it must fall back to Tile(2,1).